Client-side interface accounts are a separate login, resolved through the ClientAccountInfo table, that maps onto a tenant code. The order-expiry handler and payment notifications only know the tenant code, so they can only log in when a ClientAccountInfo row happens to use the tenant code as its account. The goal is for the interface account simply to be the tenant (customer) code, valid whenever that customer exists, so every caller works the same way.

Today CustomerDAL.CustomerCodeReturn, the fallback that DAL.CustomerCodeReturn uses when SysUser has no match, looks up ClientAccountInfo by AccountNo. The tests set up a separate account per tenant (userA maps to TA, and so on). The Redis expiry test in CustomerATests also has to insert an extra ClientAccountInfo row whose AccountNo equals the tenant code, because the expiry handler logs in with the key's first part, the tenant code. That extra row shows the mismatch. Callers that only hold a tenant code depend on a mapping row that nothing guarantees exists. I'm making the account the customer code itself. The lookup selects CustomerCode from Customer where CustomerCode matches the given id, and still returns "" when there is no row. I prefer this to always writing a mirror ClientAccountInfo row, because mirror rows would need to be kept in sync.

The test fixtures follow from this. Each class sets U equal to T and seeds a Customer row instead of a ClientAccountInfo row. The special insert in the expiry test goes away. SalesDTests inserted its own Customer row for the tenant, which would now clash with the seeded one, so it updates CustomerName instead. Other callers of ClientAccountInfo still need a look. The tests should show that a login with the tenant code succeeds and that expiry voids the order without any extra setup.